On machines whose regional settings use a comma as the decimal separator, the damage and HP bonuses from the DPS/HP rune are parsed wrongly, or parsing throws. The rune's values need to come out the same on every locale, so players everywhere get the intended buffs.

RuneDpsHpBuff reads two numbers from runeProperty.Parameters. Parameters[0] is passed to buffManager.AddBuff as the AddDamage amount and Parameters[1] as the AddHp amount. Both go through float.Parse with no format provider, so they are parsed with the current thread culture. Rune data is probably written with a period as the decimal point. Under a culture such as German or French, "1.5" then either fails with a FormatException or reads the period as a group separator and yields 15. That gives silently inflated buffs or a crash when the rune is applied.

The fix is to pass CultureInfo.InvariantCulture to both parses. That is better than changing the thread culture globally, which could affect UI formatting elsewhere. It is also simpler than switching to TryParse, because bad data should still surface loudly. Other rune classes probably parse Parameters the same way and need a look. A test should apply this rune under a comma-decimal culture with fractional values and assert the exact damage and HP amounts.